Moving documents between folders through the document logic throws NotImplementedException today, so a client cannot file a document elsewhere. The session's account should be able to move its documents from their current folder to a target folder, with the same rules the folder logic uses.

Right now MoveToFolder(currentFolderID, targetFolderID, docIDs) in this logic class just throws. The folder logic is gaining a MoveToFolder(userID, docIDs, targetFolderID, currentFolderID) that DeleteFolder already relies on to push a folder's documents up to its parent. Its User helper maps a userID of 0 to the session's AccountID. I will delegate to that method instead of writing a second update of ABDocFolders here. That keeps one place that decides which principal's folder rows are touched. I pass 0 so the session account is used, and I wrap the docIDs array in a List<long> because that is the parameter type.

Reaching the folder logic needs GlobalSettings.Logic.FolderLogic, so I need the SelraNia.Common.Config import. The argument order differs between the two signatures: here current comes before target, and there target comes before current. That swap is the easiest thing to get wrong. A test should move a document from one of the session user's folders to another and check its folder row moved. It should also check that another user's entry for the same document stays where it is.